The MainWindow code refers to types through long fully qualified names, such as JaldaVo.Services.UpdateInfo, System.Windows.UIElement and System.Windows.Controls.Primitives.PlacementMode. Elsewhere in the same class it uses short names. This makes the code noisy and inconsistent. It should use the short names consistently, with no change in behaviour, so it is easier to read and maintain.

In this file, `_latestUpdate` is declared as `JaldaVo.Services.UpdateInfo?`. The page transition animates `System.Windows.UIElement.OpacityProperty`, and the context-menu button handler sets `System.Windows.Controls.Primitives.PlacementMode.Bottom`. Yet the same code writes `TranslateTransform`, `CubicEase` and `Button` unqualified, so the long forms stand out. I'll shorten them to `UpdateInfo`, `UIElement` and `PlacementMode`. The other partial files of `MainWindow` get the same treatment, for example `BitmapImage`, `JavaLocator` and `JavaInstaller`.

For the short names to compile, each file needs the right namespaces in scope: `JaldaVo.Services`, `System.Windows` and `System.Windows.Controls.Primitives` here. I still need to check the using directives at the top of each file and add any that are missing. I also need to check for ambiguity. `PlacementMode` and `UIElement` are probably unique, but a second `UpdateInfo` or a WinForms import could clash. The build is the real test: it should compile cleanly, and the page fade and the menu dropping below its button should behave exactly as before.